The shared RmsShared helpers used by the rmsql commands (ResolveClusterHost, CreateLocalObject, CreateSQLObject, CreateRmSqlObject, ApplyPolicy, CreateVC, Mount) are moving from out-only results to by-reference parameters. The backup command still calls them the old way, so it no longer lines up with the helpers and will not build. The backup command, and the other commands that share these helpers, need to call them the new way and keep today's behaviour: resolving the cluster host, applying the retention policy, creating and mounting the virtual copy. Stale imports in the backup command should go too.

Right now the backup command gets its results from the shared helpers through out arguments. It resolves the cluster host into clusterHostName and bIsCluster, builds the local, SQL and rmsql objects into lobj, sqlobj and rmsqlobj, runs ApplyPolicy into msg and expireVC_result when -r is given, runs CreateVC into timestamp, and runs Mount into mount. The helpers are becoming by-reference, so every one of these call sites has to switch from out to ref. The same shift affects the restore, mount, delete, repository and remote-copy commands, and probably wrapper methods such as GetRepositoryPath and MoveRepository as well. I'll go through all of them together so the project builds as one piece.

I'm keeping the change narrow on purpose. I could add new out-returning overloads beside the ref versions, or wrap the helpers, but that leaves two calling styles in the code for no gain. Switching the keyword at each call keeps the argument order and the return-code handling exactly as they are. While I'm in the backup command, I'll drop the vcdbaPSlib.Exceptions and vcdbaUtilsWrapper usings, which look unused here. I still need to check that nothing in the file depends on them.

The real risk is definite assignment. With ref, each variable must be assigned before the call, and the helper may now read the value passed in. msg is already set to "". I need to look at the declarations of clusterHostName, bIsCluster, lobj, sqlobj, rmsqlobj, expireVC_result, timestamp and mount and give each a neutral starting value. There is also a subtler case. If a helper returns an error without writing its argument, the caller now keeps that starting value rather than whatever the callee would have set. So after a failed CreateVC, timestamp must not look like a real copy, and the mount-failure path that hands timestamp to backupcleanup needs checking with that in mind.

For testing, the project should compile with no out/ref mismatches anywhere. The backup flow should behave the same on a clustered and a non-clustered virtual server. With -r, policy expiry should run before the copy is created, using the local host name. A CreateVC failure and a Mount failure should each return the same codes as before and clean up as before.